Several local variables in the reservation and lookup code have names that say nothing or are misspelled: `reissorts`, `kk`, `medQuestions1`, `insT`, `queryJ` and `dateOfBIrth`. Anyone reading the residence-sort loop, the country list, the medical-question loading, the travel-insurance handling or the web-arrangement insert has to work out what each variable holds from the code around it. Please rename these locals so each name says what the variable holds and is spelled correctly. This is a readability cleanup only. Behaviour, the database queries and the public model properties must stay exactly as they are.

The code works, but several locals get in the way when reading it. In the residence-sort block, the enumerator over `ArrangementResidenceSorts` is called `reissorts`, which looks like a typo of "residence sorts". In the country mapping, each `JalmeRel.Model.Country` being built is called `kk`. The medical-question method declares `medQuestions` and then `medQuestions1` for the query result, so the two are easy to confuse. The travel-insurance choice sits in `insT`. The new `WebArrangement` entity is called `queryJ`, although it is an entity passed to `InsertOnSubmit`, not a query. And the parsed insurance birth date is `dateOfBIrth`, with a stray capital.

None of these names leave the method, so I can treat this as a pure local rename. I'll use names that say what each thing holds: `residences` for the enumerator, `country` for the mapped object, `foundQuestions` for the raw query result (which keeps it apart from the `medQuestions` list it feeds), `travelInsurance` for the string taken from `model.Arrangement.travelInsurance`, `webArrangement` for the entity, and `dateOfBirth` for the parsed date.

It is tempting to also fix the misspellings that sit next to these locals, such as `internatioanlCode` on the country model and `dateOfBirt` on the insurance booking and incoming item. I'm leaving those alone. They are members of model or data classes, probably mapped to database columns or bound from the web model, and renaming them would reach into other files and maybe the schema or serialized payloads. This pass stays inside the file and only touches locals.

I also need to check for collisions. A local named `country` must not clash with another `country` already in that method's scope. A lowercase local next to the `Country` type is fine in C#. `webArrangement` and `travelInsurance` must not shadow or duplicate another local in the booking method, which is long. `travelInsurance` matches a property name on `model.Arrangement`, but it is only reached through member access, so there is no ambiguity. `residences` and `foundQuestions` each need the same quick scan of their scope. Every use of each renamed variable has to be updated: the `MoveNext`/`Current` calls, the `results.Add`, the null check and `foreach` over the query result, the `"no"` comparison, the `InsertOnSubmit` call, and the assignment to `insuranceBooking.dateOfBirt`. Missing one would stop the build, so the compiler will catch any I overlook.

The string passed to `ExecuteQuery` stays character for character the same, including its aliases and the `ORDER BY mq.questSort` clause. Only the variable receiving the result changes. The same goes for the `ParseExact` formats, the `"no"` comparison that decides whether `travelInsuranceDetails[0]` and `[1]` are read, and the object-initializer fields on the web arrangement.

Since nothing should behave differently, the test is simply that the project compiles and the existing paths give the same results. The country list should still include only entries with a non-zero `idCountry`, with the code and name filled in. Loading medical questions for a person should return the same ordered set. Submitting a reservation with travel insurance set to "no" should still store the insurance name and policy number from the details, and an insurance entry with a birth date should still be parsed as dd-MM-yyyy. If there are existing tests around the booking flow, they should pass unchanged.